In AddProdutoCommandHandler, the method that builds the product base info stores a new ProdutoBaseInfo in a local variable only to return it on the next line. This is redundant. The object should be returned directly, matching the same cleanup across other handlers, with no change in behavior.

After the CriarTcsAtributos and CriarTcsAtributosTamanho awaits, this method fills a ProdutoBaseInfo object initializer (IdClasseVariante, IdClasse, PrdMercadologico, AtributosDefinicao and the other fields) into produtoBaseInfo and then returns it straight away. The local adds nothing. It is not logged, changed or checked in between, so it is noise, and analyzers probably flag it as an "immediately returned variable". The same pattern is being removed from other handlers and profiles in this sweep, so I want this one to match.

I will return the initializer expression itself. The only alternative the code suggests is keeping the named local for debugging, and that isn't worth it here. The awaits before it still run first, and the assigned values are the same, so the returned object is identical. Existing tests should pass unchanged. At most, a test could confirm that the returned ProdutoBaseInfo still carries those fields from the request.